The product picker helper names the shared API response wrapper through a short alias called `Common`. That short name can also match the `MELNOVO.Common` namespace or another `Common` in the project, so which type it means is unclear and can break the build as the domain and UI code grow. The helper should name the response type so that it always resolves to the `MELNOVO.Common.Domain.APIs` wrapper. Its behaviour must stay exactly as it is.

Today ProductPicker declares `using Common = MELNOVO.Common.Domain.APIs;` and writes `Common.ResponseModel<...>` in its three calls. The first is the paged search against ViewProductList, which returns `resp.Data?.Items`. The second fetches one product through ViewProductDetail. The third is the barcode lookup through ViewProductByBarcode. The file sits in a namespace under `MELNOVO`, so name lookup probably checks the enclosing namespaces before the file-level alias. That means `Common` can bind to the `MELNOVO.Common` namespace, or to any `Common` added later under `MELNOVO.RetailManagement`, instead of to the alias. Several DTO files are being added and changed along with this one, so I would rather not depend on that lookup order.

A different alias name would also work, but it is just one more short name that could clash later. Adding a using for the whole `MELNOVO.Common.Domain.APIs` namespace could make `ResponseModel` clash with a type of the same name elsewhere. So I will drop the alias and write the fully qualified `MELNOVO.Common.Domain.APIs.ResponseModel<...>` at each of the three calls. The URLs, the escaping of the term and barcode, the `IsSuccess == true` checks and the catch-all that returns null all stay as they are. Other files in the UI project may use the same `Common =` alias pattern and should probably get a look. A test should check three things: a successful search returns the item list, a failed or data-less response returns null, and the detail and barcode lookups still deserialize into `GetProduct`.